On the Linhas de Negócio screen the toolbar does nothing: Incluir, Editar, Excluir, Salvar, Cancelar, Imprimir and Sair have no effect. A business line cannot be created, renamed, disabled or deleted, and the print screen cannot be opened from here. The toolbar should work as it does on the Linhas de Negócio - Projetos screen, with the same privilege checks, required-field checks, confirmation before deleting and audit entries. Ticking or clearing the "disabled" box on its own should also count as a change that can be saved, the same as typing a new name.

Right now F77LinhaNegocio has the list tab, the edit tab and the fields txCodLinha, txDenominacao and chkDesabilitada. It has a Change handler on txDenominacao that updates the toolbar when lfLoading is off, and it has oLinNeg for data access. No routine handles the CRTBAR1 buttons, so clicks go nowhere. The companion projects form is getting a CRTBAR1_Clicado that follows the usual pattern, and I want this screen to behave the same way so both menu entries feel alike.

I'll write CRTBAR1_Clicado with a Select on button.Key. INCLUI checks crPrivIncluir, empties the edit tab, switches to tab 1 with the caption "Inclusão", sets liModoEdicao to 1 and enables the code field. EDITA checks crPrivAlterar, returns if there is no current code, sets liModoEdicao to 2 and locks txCodLinha because the code is the key of the row being updated. It then loads the row with sBuscaDados and puts focus on the name. EXCLUI checks crPrivExcluir, asks for confirmation with message 12, deletes through oLinNeg.Exclui, and on Retorno 0 writes an audit entry and clicks Cancela. SALVA rejects a blank code (message 13) or a blank name (message 14), fills oLinNeg and calls Salva(liModoEdicao). CANCELA returns to tab 0, disables the edit tab and cmdVincLinha, resets the mode and refreshes the grid. IMPRIME checks crPrivImprime and shows f77LinhaNegocioImprime. All errors go to oErr.CR_ExibeErros, and the mouse pointer is reset at Sai_Rotina. I still need to make sure New attaches this handler to the toolbar's click event.

Save results follow the projects form. A Retorno greater than 2 is a message number to show to the user: 15 means the code already exists and 45 means it was removed in the meantime. Retorno 0 means success, which gets an audit line ("Inclui/" or "Edita/" plus the code) and then Cancela to go back to the list. Retorno 1 or 2 shows nothing here. I'll check that oLinNeg reports its own errors when it returns 2, because otherwise a failed save would leave no message. The Habilitado value comes straight from chkDesabilitada.Value, as in the projects form.

I thought about copying sSetTelaOperacao from the projects form, but this screen is built around SSTab1 tabs, so driving the tab and its caption directly is more natural. Clearing the fields is a different matter. Setting the text boxes to "" fires their Change handlers, which would treat the reset as user typing and change the toolbar. So I'll put the clearing in a small sLimpaEdicao that raises lfLoading first and drops it afterwards, and call it from INCLUI and CANCELA.

For the checkbox, a Click handler on chkDesabilitada will set the toolbar to "2221101" when lfLoading is 0, so toggling only the flag still makes the change saveable. The lfLoading guard matters here too, because sLimpaEdicao sets the checkbox and sBuscaDados probably does as well. sBuscaDados should already raise lfLoading while it fills the fields, and that needs a look.

Tests on menu entry 35 should cover these cases. Inserting a line records it for the company and adds an audit row. Inserting the same code again shows message 15 and keeps the user on the edit tab. Editing changes the name and leaves the code unchanged. Toggling only the checkbox allows a save that flips the enabled flag. Deleting after confirming removes the row, and Cancela returns to the list with the edit tab disabled.